The compile-and-save dialog's title comes out wrong. It shows the raw "Save As" menu text, with its access-key ampersand and unfilled placeholder. The title should be a clean caption that names the file being saved, so users can see what they are saving.

Right now the constructor assigns InternationalisationText.SaveAs straight to Text, before anything else is set up. That string is menu text, so it carries an "&" access-key marker. It probably also carries a format placeholder, since other captions such as ExportOPTFailed are now formatted with string.Format. A window title shows the ampersand as-is and leaves any placeholder unfilled. The fix is to format SaveAs with the file name and strip the "&". I would rather reuse the existing string that way than add a separate title resource that would have to be kept in step with the menu text.

Order matters. The title has to be set after filenameTextBox.Text holds the combined default path, so that Path.GetFileName gives "TemplateForm.cs". When folder is null, the null-coalescing to an empty string keeps that working. The title is fixed at construction and will not follow later edits to the filename box. Stripping every "&" would also mangle a doubled "&&", but SaveAs should not contain one. A test should build the dialog with a folder and with null, and check that Text contains "TemplateForm.cs" and no "&".